When a work timer's end isn't in memory, the end event is looked up in the database, but if several end events qualify, which one is used isn't fixed. The timer should end at the earliest qualifying end event, so work time is consistent and correct.

Right now, when endEvent is null, I fall back to dbContext.ACDEvents.FirstOrDefault with a filter: EventTimeUTC at or after the start event's time, the same AgentId, and an EventType in WorkTimerEndEvents. There is no ordering, so the provider may return any matching row. If an agent has several end events after the start, the timer can be closed by a later one. That overstates the work time, and the result can vary with storage order. The comment already admits this. The fix is to keep the same filter and order by EventTimeUTC ascending before taking the first row, so the earliest end wins.

I'll keep the >= bound as it is. That means an end event with exactly the start's timestamp still qualifies. Ties at equal times remain unordered, which I accept. A test should put two qualifying end events for one agent in the database, insert them out of time order, and check that the work timer ends at the earlier one.